The user management domain code no longer compiles against the current core and SDK libraries, whose APIs have moved on. The custom authentication validator's success result has a new name. Checking whether a user name exists, serializing dates to UTC and writing CSV rows now go through different calls. Until this code catches up, login with custom validation, user lookup by name and the user CSV export cannot be built or shipped. Callers also need one shared definition of the built-in administrator's user name, "Administrator", since that account can be neither deactivated nor deleted.

Today UserManagementUtils calls a few APIs in the way older library versions offered them. The authentication path runs a custom IAuthenticationValidator when UseCustomValidation is on. It switches on AuthenticationValidatorResult.OK to mark the user authenticated and done. Failed ends the check, and any other result falls through to the built-in IceNet password check. The user object lookup returns null early through pRepository.ExistsUserName(userName), which is an extension-style call on the repository. The CSV export writes its header and each party row with csv.WriteLine. It formats CreatedOn and ChangedOn with a SerializeUtc extension on DateTime. The sibling files in this change make matching moves. The enum member names on the info object change, ExceptionUtils.Throw becomes ThrowInternalError, and DateTimeUtils.FromDbTimestamp becomes AsUtc. So this is one pass over the whole module to follow the updated dependencies.

The fixes are mechanical. The validator result becomes AuthenticationValidatorResult.Success. The comment above the switch needs to change with it, or it will still talk about "OK", and that name no longer exists. The existence check becomes the static DatabaseUtils.ExistsUserName(pRepository, userName). The two date fields go through DateTimeUtils.SerializeUtc. Both CSV writes become WriteRow. The static helpers probably live under RaltaDor.IceNet.CoreImpl.Base, so I add that using rather than fully qualifying each call. The cache file in this change qualifies MemoryCacheUtils in full, but that only makes sense where a name is ambiguous, and here a single using keeps the call sites readable. I keep the semantics the same: the order of the switch cases, the null-to-empty conversion of CSV cells, and the early null return for unknown user names.

I also add a public const for the built-in administrator name, "Administrator", with a doc comment. It says this user can be neither deactivated nor deleted. Keeping it next to the other user management helpers is better than repeating the literal in each caller. Which callers should switch to it still needs a look across the module, since the deactivate and delete paths are the likely consumers.

Some edge cases need watching. The fall-through branch of the switch must stay intact, so that a validator result other than Success or Failed still reaches the IceNet password check. The validator's message must be kept until that check overwrites it. The DatabaseUtils.ExistsUserName call should behave like the old extension for names that differ only in case. I should confirm that, because lookups by user name depend on it. SerializeUtc moving from an extension to a static helper should not change the output format, but the CSV export is an external contract, so I want that checked.

Tests should pin down the following. A custom validator that returns Success authenticates without a password check. Failed rejects. Any other result falls back to the built-in check. Looking up a user name that does not exist returns null. The CSV export emits the header from cols and then one row per party, with nulls written as empty strings and the CreatedOn and ChangedOn cells in the same UTC format as before. A simple test can also assert that the administrator name constant equals "Administrator".